The Options form's designer code has two badly named controls. The "Clear All" button on the Menu Options tab is called btnCllearAll, with a doubled "l", and its click handler carries the same typo. The "Display as:" label on the custom items tab still has the default name label1, which says nothing about what it labels. These names show up in the designer, in the form's code-behind and in UI tests that look controls up by name. They should be spelled correctly and describe their controls, with no change to how the form looks or behaves.

Right now the designer partial class declares the button field btnCllearAll, creates it in InitializeComponent, adds it to tpStandard's controls and configures it there. Its Name is set to the string "btnCllearAll", and its Click event is wired to BtnCllearAll_Click. The handler lives in the code-behind partial of Options and just calls SetChecks(false). The "Display as:" label is a field named label1 whose Name string is "label1". It is added to tpCustomItems and placed next to txtDisplay.

Both problems are cosmetic. The misspelling probably came from a typo when the control was first named in the designer, and it spread to the generated handler name. The label1 name is the designer's default and was never changed. Neither affects runtime behaviour. They do make the code harder to search and read, though, and the misspelling has already leaked into a test that looks the button up by the string "btnCllearAll".

I'll rename btnCllearAll to btnClearAll and label1 to lblDisplay everywhere: the field declarations, the constructions, the Controls.Add calls, the designer comment markers, every property assignment and the Name strings. lblDisplay follows the existing lbl/btn/txt/clb prefix convention, and it pairs naturally with txtDisplay. I could leave the Name strings alone and change only the field identifiers, but then a control's runtime name would disagree with its field. Lookups by name, like the test's Find helper, would keep using the misspelled form, so the Name strings need to change along with the fields. Every other property stays exactly as it is: location, size, margin, tab index, TabStop, flat style, text "&Clear All" and "Display as:". The form then renders identically and the keyboard mnemonic is unchanged.

The handler needs to be renamed too. The designer wires Click to BtnClearAll_Click, so the method in the code-behind partial has to become BtnClearAll_Click. Otherwise the build fails. Its body stays as SetChecks(false). I should also grep the rest of the project for any remaining "Cllear" or "label1" references. Code-behind might touch label1 directly, and a resx file might hold entries keyed by the old names. I'm not certain either exists, so that still needs a look before I call it done.

There's an edge case with the strings. Anything that finds controls by their Name string (tests, or a lookup through Controls.Find) keeps compiling after the rename but quietly breaks at runtime. The compiler catches the field and handler renames, but it won't catch string lookups. So the test in OptionsTests that calls Find<Button>("btnCllearAll") has to switch to "btnClearAll". If I miss it, Find would probably throw or return null, and the test would fail for the wrong reason.

For testing, the existing Clear All test in OptionsTests already covers what matters. It selects tpStandard and finds the button by its misspelled name. It clicks the button and asserts that the checked indices on clbStandard are exactly 7, 25, 29 and 35. Once the lookup string is updated, a pass shows three things: the renamed button exists under its new Name, its Click is still wired to the renamed handler, and the handler still runs SetChecks(false) with the same result. No test appears to find the label by name. Its rename is covered by the build succeeding and the form rendering the same.